Several interop helpers in this test app use local variable names that say the wrong thing about what they hold. The provider context handle in ExecuteCSPTest is called pbData. The decode helpers (ParseSequence, ParseOctectString, ParseInt) call their input buffer hDerCert, their output buffer data1, and the byte count length32. The version word is called dwTemp. Anyone reading the code against the CryptoAPI documentation has to translate each name in their head. The names should follow the parameters they are passed to, and behaviour must stay exactly the same.

Right now the names in these methods are confusing. In ExecuteCSPTest, the handle that CryptAcquireContext fills is called pbData. That name suggests a byte buffer, but the handle goes on to GenerateKey, CreateHash, GetEkae and CryptReleaseContext, and those take a provider handle. The same variable is also reused as the out argument of the delete call in the finally block. In the three decode helpers, hDerCert holds the unmanaged copy of the encoded input, even though nothing in them is a certificate or a handle. data1 holds the decoded structure, and length32 is the size that the first CryptDecodeObject call reports. In the version code, dwTemp is the whole provider version DWORD read with Marshal.ReadInt32.

The cause is plain naming drift: the names say nothing about each value's role in the API call. My fix is to rename each local after the CryptoAPI parameter it is passed as. That gives hProv for the context handle. In the decode helpers it gives pbEncoded for the encoded input, pvStructInfo for the output buffer and cbStructInfo for its size. The version word becomes dwVersion. In ParseSequence and ParseOctectString, the CRYPT_DER_BLOB instance becomes blob. In ParseSequence, the pointer to each array element becomes pBlob.

I am choosing parameter-aligned names over purely descriptive ones like inputBuffer or decodedBuffer. Someone checking a call against the documentation can then match arguments by name, and the two-call size pattern is easy to read. I also considered pulling the three nearly identical decode helpers into one shared routine. I'm not doing that here. It would change structure and error paths, and this pass should stay mechanical so it can be reviewed at a glance.

There are a few edge cases. The finally blocks still test for IntPtr.Zero and free or release the same objects in the same order. ParseSequence frees the encoded buffer before the struct buffer, and ParseOctectString and ParseInt free the struct buffer first. I keep those orders. The comment in ParseSequence says the CRYPT_SEQUENCE_OF_ANY points into the decode buffer, and it names data1, so I have to rewrite it to say pvStructInfo or it will go stale. In ExecuteCSPTest, the second CryptAcquireContext call in the finally block reuses the same out variable. After the rename it writes into hProv after the release, and that matches the existing comment that this returned handle is never used. The byte-swap comment in the version code doesn't name the variable, so it stays as it is.

Since these are all locals, nothing outside these methods should need to change, and signatures stay the same. I still want to search the file for any leftover uses of the old names, especially in comments. I should also make sure none of the new names clash with a field. The PszContainer naming style suggests there could be Hungarian-style fields nearby.

Behaviour doesn't change, so no new test is strictly needed. The existing checks should still pass: a CSP run that acquires, signs, optionally reads the EKAE, and then deletes the container. A test worth having pins the decode helpers. It would check that ParseSequence returns each element still DER-encoded, that ParseOctectString returns the inner payload, and that ParseInt returns the 32-bit value. It would also check that the version string for the example bytes 00 02 00 01 reads "2", then the separator, then "1".